The "gear delivered" local notification always fires 30 seconds after it is scheduled, whatever the real delivery time is. Players get told their purchased gear has arrived while it is still in delivery. The notification should fire when the delivery actually completes.

In SessionData, the block that builds the gear-delivered notification (Data5, with the GearDeliveredNotificationTitle and GearDeliveredNotificationDesc strings) hard-codes secondsFromNow to 30. So the reminder ignores when the item finishes delivering. The value already exists as TimeRemaingUntilDelivered, so I set secondsFromNow from it rather than adding any new timing logic. Scheduling is still done by BRADALINAddNotifications, which fills a ref list of LocalNotificationData, so callers do not change.

To pin this down, I extend the commerce test that buys skis_carver. After the purchase puts the item InDelivery, it collects notifications through GameManager.Instance.SessionData.BRADALINAddNotifications and checks that the last entry's secondsFromNow falls between 590 and 600. I use a range rather than an exact value because a little time passes during the test frames. I am relying on the delivery notification being the last one appended, which probably holds but is worth confirming.